In the generated RPTTAXPOS code, the parsing helpers use throwaway local names such as `d`, `tempDate` and `s`. Because of these single-letter or vague names, the code is harder to read and review. The helpers should say what each local holds, with the same name used across similar helpers, and no change in behaviour.

`IsDate` and `IsNumeric` each declare a local called `d` only to receive the `out` value of `DateTime.TryParse` or `decimal.TryParse`. In one helper it is a date and in the other a decimal. The date-conversion helper calls its local `tempDate`, and `ToBoolean` in a sibling file calls its trimmed input `s`. I want names that state the content: `parsedDate` for both date helpers, `parsedNumber` for the decimal, and `trimmed` for the boolean input. I am keeping explicit declarations rather than moving to inline `out var` or discards. That keeps the edit a pure rename and avoids depending on newer language features the project may not target.

Nothing else changes. The null checks, the `DateTime.MinValue` fallback (which the existing comment already flags), and the "0"/"1" handling in `ToBoolean` all stay as they are. Existing tests should pass unchanged. Any test worth having would only confirm those same parse results, including the MinValue on failure.